The workspace class in the soldeRa interop exposes its methods, such as GetArvTemplates, but none of the workspace events. A C# client cannot write `workspace.OnProjectLoaded += handler` or subscribe to startup, exit, element, build, transport, runtime connection, backup/restore or VSTA debug notifications. Users end up wiring connection points by hand. These events should be ordinary .NET events on the class, named as the COM source interface names them.

Separately, the path-type enum lacks the module path for the runtime data disk, so callers cannot request that path by name. It should be available as `tpModulePathRuntimeDataDisk`.

Today the class ends its member list with GetArvTemplates and declares no events. The sink-side machinery lives elsewhere: the workspace event provider tracks sink helpers, a cookie per helper and one delegate field per event. That provider currently exposes plain `add_OnWorkspaceStartup` and `remove_OnWorkspaceStartup` methods, and the same pattern for the other events. Nothing on the class lets C# code reach them with `+=` or `-=`. That is why users cannot subscribe.

My plan is to declare each event of the DZenWorkspaceEvents source interface as a `public virtual extern event` on the class. The delegate types follow the `DZenWorkspaceEvents_<Name>EventHandler` pattern, and the event names match the COM method names, OnWorkspaceStartup through OnPostVSTAUpdate. The other files follow the same shape. The project class gains Active, Inactive, ServerToSb and similar events the same way. The provider becomes real event declarations with `add` and `remove` accessors that use `value`, and a new file adds the `_Event` interfaces tied to their providers through ComEventInterface. Keeping the class members `extern` fits the rest of the class, where every method is an extern runtime call. I am not writing bodies that talk to the provider directly. The runtime binding from the class event to the provider probably goes through the event interface and its ComEventInterface attribute. I still need to check that the class's source-interface attributes name DZenWorkspaceEvents so this binding actually happens.

The event list has to match the source interface one to one. A missing event is unreachable, and an extra one has no delegate field in the sink helper. I will check each of the 25 names against the provider's accessors and the sink helper fields.

For the enum, I am inserting the new member right after tpPathDrivers. It takes tpPathDrivers plus one. tpPathAdditional is pinned to 0x11, and tpPathRDLC follows it, so neither value moves. The risk is a collision: if tpPathDrivers plus one reached 0x11, two names would share a value. I still need to confirm the value of tpPathDrivers and that the native side expects this member in exactly that slot.

Tests should cover three things. First, `+=` on several workspace events stores one helper per subscription in the provider's list, each with its own cookie. Second, `-=` with an equal delegate unadvises and removes only the matching helper, while removing an unknown or null handler changes nothing. Third, a test should pin the numeric values of tpModulePathRuntimeDataDisk, tpPathAdditional (0x11) and tpPathRDLC so a later insertion cannot shift them silently.